The AddStep address check in SubScenario still uses the old AddressType member names: LoadAddress, Node and Equipment. The rest of the code now uses the Address-suffixed names, so this check needs to match. Otherwise it falls out of line with the enum and the rest of the project won't build or behave consistently.

When overruleAddressChecks is false, AddStep checks the step's address. A LoadAddress must equal LoadOwnerAddress. A Node or Equipment address must be contained in LoadOwnerAddress.NodeAddress. Any mismatch throws "SubScenario AddStep : invalid address". Elsewhere, AddressType comparisons are moving to the new names: NodeAddress, PortAddress, CardAddress and AllNodesAddress. Several old names, including Device and NetworkElement, map onto NodeAddress. So this method has to follow, and the intent is a rename, not new logic. In this file, LoadAddress becomes GenericAddress.

Equipment probably has no separate new name and folds into NodeAddress too. That makes the second comparison in the else-if identical to the first. It is redundant rather than wrong, but I should check whether Equipment maps to some other member, and tidy it up if not. I also need to check the other files in the project for leftover old names. A test should pin down three things. A generic address that differs from the owner throws. A node address outside the owner's NodeAddress throws. Matching addresses pass.